The host example's Publish helper builds the bond-by-ID dictionary twice from the same list, once for "2_Bond" and once for "2_BondByCode". It also returns the form, even though the form is handed to CRMDataHandler.Instance.Application. I want each lookup built once and a single way to reach the published form.

Publish creates a HostForm and shares the CRM tables. It maps bond rows to BondsInfoPo and then calls bonds.ToDictionary(bond => bond.BondID) twice: once to publish under "2_Bond" and again to seed the ConcurrentDictionary published under "2_BondByCode". It then builds ConstIndex, sets CacheDigitLength, assigns the form to CRMDataHandler.Instance.Application and also returns it. I will build the dictionary once into a local and pass it to both Publish calls. The ConcurrentDictionary constructor copies the entries, so the two published collections stay separate, as they are now. Duplicate BondIDs still throw from ToDictionary either way.

I am changing the return type to void, so that CRMDataHandler.Instance.Application is the only way to reach the form. That breaks any caller that uses the returned value, so I still need to check the callers, though probably none do. A test should check that both keys hold the same bond IDs, that the two collections are different instances, and that Application is set after Publish.